When the first row of one of the geography lists is deleted, the selection is lost after the reload. The code picks the deleted row itself as the one to reselect. Deleting the first row should instead select the row that moves up to take its place.

Before deleting, each of these views records a neighbour to reselect. It uses Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For index 3 that gives 2, which is right. For index 0 it gives 0, the row being deleted, so nothing matches after the reload. Because Math.Max never goes below 0, the later "index >= 0" guard is always true and protects nothing. Some of the comments even claim the new first row is kept, which is false. The same pattern is repeated in several views in GarmeTor.Obszary.Geografia, so all of them need the same fix.

I'll take the index once. If it is greater than 0, I pick the row above; otherwise I pick the row below. A missing item (-1) then still gives 0, as it does now. The bound now becomes real: with a one-row list, index 0 gives 1, which equals PageItems.Count. So the guard needs an upper check, and the reselect target stays unset. I'll fix the comments to match. A test should pin these cases: deleting at 3 selects 2, deleting at 0 selects the old index 1, a single-row list picks nothing and throws nothing, and a missing item picks index 0.